In the report view, when a subject's units are loaded lazily on selection and the fetch fails, the item gets the previously selected subject's units. This shows wrong data. A failed fetch should leave the item's units untouched rather than copy another subject's.

When a selected item has an empty ListUnit, the code awaits RunSafe(GetSubjectUnitList(item.SubjectId)) and then always assigns CurrentSujectIndexTerm.ListUnit to item.ListUnit. GetSubjectUnitList is what sets CurrentSujectIndexTerm. If the call fails, RunSafe probably swallows the error and the property still holds the earlier subject, so its units get copied onto the wrong item. The existing comment already admits this. If CurrentSujectIndexTerm was never set, the assignment would also dereference null.

I will capture CurrentSujectIndexTerm before the call. Afterwards I assign only when the property is non-null and is a different reference from the captured one. That way I don't need RunSafe to report success, which would mean changing its signature. One edge case: a successful fetch that keeps the same object instance is indistinguishable from a failure and gets skipped. That seems unlikely, but it still needs a look at how GetSubjectUnitList builds its result. On failure, item.ListUnit stays empty, so the next selection refetches, matching the existing comment. A test should make the fetch fail after a prior selection and assert that the item's units stay empty. It should also check the success path for a second subject.